Starting a build through the notifier service with a variable override such as "Target=Mode=Release" should give the build the full value "Mode=Release". A value containing an equals sign must survive intact rather than being cut at the second "=", since real build parameters often contain one.

The notifier's Start call takes overrides as "Name=Value" strings. The place where I am working holds only tests, so I am adding a test for this case. I still need to look at how the server parses those strings. If it splits on every "=", it probably drops "Release" or rejects the entry. The parse should split only at the first "=". Whatever that parser does, a test should fix the intended behaviour.

The test follows the existing pattern. AddProject creates "NotifierEquals" with a single Compile action. The project gets a "Target" variable with default "Debug", so the override has something to replace. Then I connect as admin, call Start with "Target=Mode=Release", and wait with Finished. Finally I assert that BuildVariables contains "Target = Mode=Release". That checks both that the default was replaced and that the value after the first "=" was kept whole.